The account stop-risk calculation still uses the old bracket protection states. It skips cancelled or completed brackets, and it values "filled but unprotected" brackets as if they were unfilled entries at the entry limit price. The evaluator now reports brackets as not transmitted, closed, awaiting entry, stop covered and so on. Risk should follow those states: brackets never sent or already closed are ignored, and only brackets still awaiting entry are valued on their remaining entry quantity. This matters because the upcoming account dashboard reads its nominal stop risk from this calculation.

Right now the loop over the account's intents skips any assessment whose state is Cancelled or Completed. An assessment that blocks new entries is reported as unknown risk. For everything else the calculator reads the stop price from the single stop order. It then switches to the remaining entry quantity and the entry limit price only when the state is FilledUnprotected, and that same condition decides whether the component records a pending quantity. Tying the pending-entry valuation to a "filled" state never made sense. The comment justified it by saying executions could not be trusted, but the basis a bracket needs depends on whether it has any executions at all.

The protection evaluator now names its outcomes differently. BlocksNewEntries treats NotTransmitted, Closed, AwaitingEntry and StopCovered as non-blocking, and the exit-repair code now expects Closed, Indeterminate and StopCovered. So I map the skip to NotTransmitted or Closed, since neither carries exposure or a working entry. I also key the entry-price valuation and the pending quantity on AwaitingEntry. Keeping the old names is not an option. Rewriting the valuation around StopCovered would also be wrong: open exposure covered by a stop should keep the execution-based basis, with a pending quantity of zero. The unknown-risk path for blocking states stays as it is, so Indeterminate brackets are still not counted.

Tests should pin down four cases. An awaiting-entry bracket contributes risk on its remaining quantity at the limit price and records that quantity as pending. Closed and not-transmitted brackets contribute nothing. A stop-covered bracket records zero pending quantity. I still need to check whether the position-matching check below the loop treats skipped closed brackets correctly.